Copying a staircase loses its exterior setting. The copy always comes back with the default, so an exterior staircase becomes interior when duplicated. A copy should carry the Exterior flag like every other staircase property, so duplicates match the original.

The copy method sets each staircase property on the new object one by one: StaircaseFinishedTreads, StaircaseStartingStep, StaircaseSkirtWall, StaircaseSkirtOpen and the rest. Exterior is left out, and comments beside the copy and on the property say so. The copy keeps whatever default it gets, which the property comment says SetDefaults clears. So an exterior staircase copies as interior. Nothing in the code explains why this flag should differ from its neighbours, and users expect a duplicate to be exact.

The fix is to assign Exterior in the copy alongside the other staircase values. I set it through the public property rather than the _exteriorStaircase field, to match how the other values are copied. I also update the comment on Exterior to say the copy carries it over, and drop the comment in the copy method that explains the omission. Persistence under StaircaseExterior stays as it is. A test should copy a staircase with Exterior true and check the copy reports true. It should also check that a false original still copies as false.